Tag writes misbehave in two failure cases. When an asynchronous write fails to start, the next write on that tag can block waiting for a completion that never arrives. When a Modbus bool tag write cannot read its register or parse its address, nothing is written, yet the write looks successful and the PLC is marked connected. Both failures should be handled as failures.

In the asynchronous path the code resets the wait handle `w` and then calls `ds.BeginWrite`. The callback is what sets `w` again. If `BeginWrite` throws, no callback ever runs, so `w` stays reset and the next write waits on it. A try/catch that sets `w` and rethrows fixes this. It keeps the existing exception handling, including the `ItemException` catch further down, and it still does not release the handle early when the call succeeds. Resetting the handle after the call would reopen the race that the existing comment warns about.

For Modbus bool tags, the write is a read-modify-write of the 16-bit register through `MBTagHelper`. When the read fails or the address does not parse, the nested conditions simply fall through and write nothing. Control then reaches `_PLC.SetConnected(true, ...)`, so a write that never happened counts as proof that the link is up. I plan to set a local `writeFailed` flag in both else branches and skip `SetConnected` when it is set. Exceptions in this block should still be logged at Debug, and nothing here should disconnect. I also need to check how the failure reaches the caller. Tests should cover three things: a `BeginWrite` that throws is followed by a write that does not hang; a bool write with an unreadable register or bad address leaves the connected state untouched; and a good bit write still marks the link connected.